The type definitions in the Sdk.Ebx namespace spell their metadata attributes with a global:: prefix, as in [global::EbxClassMetaAttribute], [global::GuidAttribute] and [global::HashAttribute]. That is noisy and inconsistent with plain C#. They should use the bare attribute names, with every attribute's arguments left unchanged.

Today PartComponentTrackHealthStateSpawnsMessage, an empty message class, carries three attributes, each qualified with global::. The arguments are the class meta values (ushort)16418, (byte)8, (ushort)0 with "GameplaySim", a GUID string, and the hash -673227209. The same pattern appears across sibling types such as Camera, AnimationEntity, ConfigEntity, and enums like IKEffectorEnum. This is therefore a sweep across many files, not a one-off fix. I drop only the global:: prefix on the attributes and leave the arguments, casts, order and the class body exactly as they are. I am not reordering attributes or normalising literal styles like 0x4085 against 16517, so the resulting metadata values are untouched.

The risk is name resolution. global:: pins lookup to the global namespace. With the bare names, the compiler might instead find an attribute with the same name that lives inside Sdk.Ebx or is brought in by a using. That still needs a look across the project. Base-type references like global::Sdk.Ebx.Entity keep their prefix in the other files, so I leave those alone. A test or reflection check should confirm that each type still reports the same guid, hash and class-meta values after the change.